The XML doc comments on our app-level test methods begin with codes like "J13:", "J16:", "J19:", "J16/J19:" or "J16, J19:". These codes refer to nothing a reader can look up from the test code, and they make the summaries harder to read. The tests for ERP/API connection settings, stock fetch, movement sending, PostgreSQL transfer and price check should describe their behaviour in plain sentences, with no leading codes. The wording after the code should stay the same, so that each summary still states exactly what its test checks.

Each summary on these test methods opens with a code such as "J13:", "J16:" or "J19:", and some combine codes as "J16/J19:" or "J16, J19:". Examples are ConnectionSettingsTestAndSave, StockFetchFromApi, SendMovementsToApi, ExpiredTokenIsRenewed and RefusedAndUnreachable. The text after the prefix already says what the test does. For example, an expired token is refused and then renewed by IsTokenValid, or pending files go to the API and are marked sent. A reader working in the test code has nothing that explains what the J numbers mean, so they only add noise in front of a description that already stands on its own.

The plan is to delete only the prefix and capitalise the first letter of what remains. I keep the rest of the sentence word for word, because those descriptions are precise. They mention connection type 2, TBL_URUNLER, the _ref counters and GetUrun_NPGSQL, and rewording them would risk changing what the summary claims about the test. Another option is to replace the codes with longer topic labels. That would duplicate information the test names and sentences already carry, so plain removal is the simpler choice.

The same prefixes appear in other test files in this namespace. These include the PostgreSQL transfer tests (FullTransferFromPostgreSql, ChangedProductsInDateRange, WrongPostgreSqlConnectionIsReported, OracleAndMsSqlConnectionFailuresAreReported) and the price check and product list tests, which use J6, J7 and J8. All of them should be cleaned in the same pass, so that no file is left half converted. I need to search for every form of the prefix: a single code, codes joined by a slash and codes joined by a comma. Otherwise I may miss one. The summary text must still read as a complete sentence once the prefix is gone.

This touches comments only. Method names, attributes and assertions stay as they are, so test behaviour does not change. No new test is needed. The existing suite should simply still build and pass. A quick search for "J" followed by digits inside summary tags afterwards confirms that no prefix is left.